Reading a typed value from a Hashtable with the generic Get<T> accessor should not blow up when the key is present but its value is null. Configs and saved data often carry explicit nulls. The call should return the type's default, the way it already does for a value of the wrong type.

The storage test already pins down how the Hashtable accessors handle missing or bad data. GetInt32FromString returns 0 for "x". Get<long> on a boxed int returns 0L rather than converting. So Get<T> seems to fall back to default whenever the stored object is not already a T. An explicit null entry is the case nobody covers. Depending on how Get<T> checks or casts, it could throw on null, for example by unboxing null to a value type or calling a method on the value. I'll check the implementation and make sure null goes down the same default path as a type mismatch.

The fix belongs in the accessor, not in each caller, so that every typed read behaves the same. I'll add a "none" key with a null value to the existing table. I'll assert Get<int>("none") returns 0 next to the level and long-mismatch assertions, so present-but-null is pinned alongside wrong-type.